When I toggle a notice or today's item as hidden or shown by clicking its row, the notice and today lists sometimes don't change. This happens when the month on screen doesn't contain that item's day. The row should update at once: it should disappear if hidden items aren't being shown, and otherwise be marked and greyed as hidden, or restored.

Right now the cell click handler flips the item's text in gonggi_today_unvisual, adding it if Remove fails, and then calls refresh_all. By the comment I'm about to write, refresh_all leaves dataGridView_gongji and dataGridView_today untouched when the visible month lacks that day, so the toggle has no visible effect. Rather than change refresh_all's rules, which probably serve other callers, I fix the matching rows directly before calling it.

I keep whether this is a hide or an unhide. Then, in both grids, I look for rows whose column 1 matches the text. I walk backwards so RemoveAt is safe. If I'm hiding and show_hide_gongmun is off, I drop the row. Otherwise I strip any existing "<숨김>" prefix from column 0 and re-add it only when hiding, and I set the fore colour to Gray or Empty. That needs System.Drawing. A test should cover a toggle while another month is visible, in both modes of show_hide_gongmun, and check that the prefix never doubles.